The purge commands in this module (the plain count, by-user and the two filter-argument variants) each repeat a couple of awkward idioms. Each copies the current channel into a throwaway local before type-checking it as a text channel. The 14-day age check gets "now" by casting `DateTime.UtcNow` to a `DateTimeOffset`. This noise makes the four near-identical blocks harder to read and compare. I'd like them tidied so the intent is obvious, with no change to which messages get deleted, what counts are reported, or how the commands respond.

Each of the four deletion commands has the same shape. It checks the requested count, and some variants also trim `arg`. It then assigns `Context.Channel` to a local `c` and pattern-matches `c is ITextChannel tc`. It fetches `howMany` messages with `GetMessagesAsync(...).FlattenAsync()` and takes `originalCount`. It then narrows `msgs` with a `Where` that keeps a message only when the absolute difference between its `CreatedAt` Unix seconds and the current Unix seconds is under 1209600, when it is not pinned and, in three of the four, when it is not the invoking message. Finally it calls `DeleteMessagesAsync`. The current time is written as `((DateTimeOffset)DateTime.UtcNow).ToUnixTimeSeconds()`.

None of this is wrong, but it is clumsier than it needs to be. The `c` local is used exactly once, only to feed the pattern match, so it adds a name and a line for nothing. `DateTimeOffset.UtcNow` says directly what the cast reaches by a detour. Because `DateTime.UtcNow` has UTC kind, converting it gives a zero offset. `ToUnixTimeSeconds` therefore returns the same value either way, so the comparison against 1209600 is unaffected. The subtraction is also evaluated per message inside the lambda, as it is today. Since `msgs` stays a lazy query, "now" is still re-read every time the query is enumerated, exactly as now.

I'll match on `Context.Channel is ITextChannel tc` directly in all four places and swap in `DateTimeOffset.UtcNow` in all four age filters. The code suggests two alternatives. One is pulling the whole age and pin filter into a shared helper, since it is duplicated four times. The other is hoisting "now" into a single local computed once per command. Both are reasonable, but each changes the structure or the evaluation timing of the lazy filter. I want this step to stay purely cosmetic so it can be checked by eye. I also leave the filter conditions themselves alone, such as the second overload not excluding the invoking message and the different spacing in the third. Changing any of that would alter which messages are deleted, and that is out of scope.

The edge cases to watch are the ones where a subtle semantic shift could creep in. The pattern variable `tc` must still be in scope for the whole `if` body, and it is, because the match moves into the same `if` condition. The `else` paths, whatever they do for non-text channels, keep the same trigger. The age check keeps `Math.Abs`, the strict less-than, and the same constant. The pinned and message-id conditions are copied verbatim, including the `this.Context` and `Context` spellings. The comments about lazy counting and `ApplyFilter` ordering still describe the code accurately, so they stay.

Nothing else in the file should need to change. The `using` for `System` already covers `DateTimeOffset`, since `DateTime` and `Math` are already used unqualified. No callers see a different signature. I should still grep the rest of the project for the same cast idiom. It may be worth tidying elsewhere later, though not here.

A test should pin down that behaviour is unchanged. Feed each command a fixed set of messages: one created just under 14 days ago, one just over, a pinned one, and the invoking message. Assert that exactly the same set reaches `DeleteMessagesAsync` and that the reported skipped count matches. Another check runs the command in a non-text channel and confirms nothing is fetched or deleted.